The form setup routine InitializeComponentPart7 fills each combo box, such as the symbol pickers, the APRS message flash settings, the COM port settings and the APRS common GPS and time zone options. It does this by first putting the items into a numbered local array and then adding that array in a separate statement. This does not match the usual shape of WinForms designer code, and it leaves many throwaway locals scattered through a long method. I want the setup to read in the standard designer style. Every combo box must still get exactly the same items, in the same order, with no change to behaviour.

Right now InitializeComponentPart7 follows one pattern for every combo box it configures. It sets DropDownStyle, FlatStyle and FormattingEnabled, except for cmb_MySymbol_2, whose setup in this method begins with the array. Then it declares a local such as items, items2 and so on up to items22, each holding an object array of strings. On the next line it calls Items.AddRange with that local, and only then sets Location, Name and Size. The locals exist purely to carry the array into AddRange and are never used again.

Nothing is broken in behaviour. The problem is readability and fit with the designer. The method is long, and the numbered temporaries from items to items22 add noise without adding meaning. A reader has to check that items16 really goes with cmb_AprsCommon_TimeZone and not some other control. The Windows Forms designer itself writes Items.AddRange(new object[] { ... }) inline. Code in the hand-written shape is harder to compare with designer output and may not round-trip cleanly if someone opens the form in the designer and it serializes the method again.

I'll fold each array straight into its AddRange call. I considered a couple of other options. Shared static arrays would dedupe the many repeated "OFF"/"ON" pairs and the two identical SYMBOL 01 to SYMBOL 64 lists. A helper that fills the items would save lines. I'm rejecting both: they move the code away from designer conventions and add a new member for little gain. Inlining keeps every control's setup self-contained and matches what the designer expects.

The edge cases are about keeping content exactly as it is. The string literals stay byte-for-byte, including the ones that look like typos, "CNTINUOUS" and "Custum5"/"Custum6". The same goes for the escaped quote in "'SS\"" and the ".MMM'" entry. Other code probably maps SelectedIndex to device values, so the order and count of every list must not shift. I also need to keep each AddRange call in the same place relative to Location, Name and Size, so the order of statements for each control does not change. Each array literal ends with "});" in place of "};" plus a separate call, and I have to check that no closing brace or parenthesis goes missing across the twenty-two edits.

Nothing outside this method should need to change, because the locals are scoped to it and referenced nowhere else. I should still search the rest of the form's partial parts for the same items-local pattern, since other InitializeComponentPartN methods probably do the same thing. Cleaning them up consistently would be worth doing, but that can be a separate step.

For verification, a test or quick check should build the form and assert, for each combo box touched here, the exact Items count and contents in order. The two symbol combos should hold SYMBOL 01 through SYMBOL 64. The flash combos should start with "OFF" and end with "CNTINUOUS", except cmb_AprsMsgFlash_Msg, which ends with "EVERY 10min". The time zone list should run from "UTC-13:00" to "UTC+13:00". I'd also confirm that DropDownList still works when a SelectedIndex is set from saved settings, and that opening the form in the designer does not report errors.